The plan-window tool tests carry item codes in their names and in the class summary: A14 for the indicators, A15 for the viability simulator, A16 for the rate converter, A22 for the tutorial and A23 for the About box. Those codes point to an outside numbering that is not kept with the code. They tell a reader nothing, and they go stale as soon as that list changes. The test names and the summary should describe only the behaviour under test, so the suite reads clearly on its own.

Each test in this collection is named as a code followed by a description, for example A14_Indicadores_CalculaPrecoMinimoCustoMargemEMarkUp or A23_Sobre_MostraOTituloDoPrograma. The class summary repeats the codes in parentheses after "The tools of the plan window". The descriptive part of each name already says what is checked: minimum price, cost, margin and mark-up; how the viability indicator is read; conversion between rate periods; the tutorial PDF next to the program; and the title in the About dialog. The prefix adds nothing except a tie to a list that may be renumbered.

I will drop the prefix and keep the rest of each name as it is. I will not rename the tests more fully, because the current descriptions are accurate, and keeping them lets anyone find the renamed tests by a simple search. In the summary I will remove only the parenthesised codes. The rest of the sentence stays, since it still explains why each dialog is opened through its handler on a plan window. The test bodies, the Fact attributes and the "PN plan window" collection stay as they are, so behaviour does not change.

Other test files probably use the same kind of codes, and they should get the same treatment for consistency. I still need to look for other references to these test names, such as run filters, scripts or docs that select tests like A14_*, and update them. No new test is needed. The check is that the suite builds and every renamed test is still found and passes under its new name.